A text frame in the shapes document model cannot hold any content. Its Elements and Format properties always return null and drop anything assigned to them, so paragraphs and tables cannot be placed inside a frame and its alignment and margin settings are lost. A new frame should come with a usable, empty content container and a default format. It also needs a way to report its formatted height back to the caller, and a way to mark a frame that only carries a floating table.

Right now both accessors on TextFrame are stubs marked NoInlining. The getters return null and the setters do nothing. The elements and format fields are declared but never read or written. Any renderer that walks the frame's blocks or reads its format therefore gets null, and it either crashes or silently renders nothing. The nearby shape types (the transform with rotation and flips, LeftPosition and TopPosition, HeadersFooters) have the same stubbed accessors and need the same treatment, so I will fix them together with this one.

I will back Elements and Format with their existing fields. I will also add a constructor that creates the elements as new DocumentElements(this) and the format as a new TextFrameFormat, so a fresh frame never hands out null. I could initialise lazily inside the getters instead, but eager construction is simpler and matches how the fields are laid out. Passing this to DocumentElements should make the frame the parent of its blocks, which is what the IBlockParent comment describes. The frame will also implement IDocumentElementsContainer; I still need to check whether that interface asks for more than Elements. A caller can still assign null or a container owned by something else, and I am not adding a guard for that. HeightSetter is an Action<double> that stays null unless someone asks for it, so the formatter must null-check it before calling. IsFloatingTableContainer is a plain flag that defaults to false.

Tests should check four things. A new frame has non-null Elements and Format, and the frame can be reached as the parent of Elements. Assigned values round-trip. HeightSetter starts null. The floating-table flag starts false and keeps what is set.